The test scene has no world map or minimap, so opening the map, panning and zooming it, resetting it, and the minimap's tracking of the player and of quest NPC icons are all untested. The scene should gain a working world map with a zoom slider, a minimap camera that follows the player, and an NPC whose map icon gets pinned to the minimap edge when the NPC is out of range. Zooming far in and then dragging should also keep the map camera inside a sensible pan limit. Right now the pan clamp is applied at every zoom level, not only within the range it is meant for.

The scene builder currently wires up the inventory and its realm information group, then the option panel, and stops there. Nothing builds the world map camera, its canvas and zoom slider, a minimap camera, or the manager that toggles between them. Separately, `WorldMapCamera.ScaleClamping` checks `orthographicSize > 200 || orthographicSize < 400`. That is true for every size, so the slider-based recalculation of `clampX` runs even when the camera is zoomed in past 200 or out past 400. The intent is clearly a band, so it has to become `&&`. That lets sizes outside the band fall through to whatever the rest of the method does for them, which I still want to re-read.

I'll add a `WorldMap` step after `OptionPanel`, passing it the key bindings, the quest manager and the realm information `CanvasGroup` that already exist in that method. The world map manager needs all three. It also needs references to panels the builder already creates: the dialogue panel, the battle transition, the option panel and the NBMon UI canvas. So I fetch those by path rather than building anything new. Building the pieces in this builder keeps it the single place the test scene comes from. A second hand-made scene would drift.

The values have to agree with each other. The zoom slider runs 100 to 500 and starts at 500, matching the map camera's starting orthographic size of 500 at height 500, looking straight down. The map camera and the map canvas start inactive, so the map is closed on load. The minimap camera sits at height 100 with orthographic size 40 and is tagged "Minimap Camera", which `MinimapScript` and the icon clamping probably look up by tag. I place the Elder at (300, 0, 200), far outside a 40-unit radius, so `MinimapIconClamping` with `MinimapRadius` 40 is forced to pin the icon to the edge. The icon's local height of 99.5 keeps it just under the minimap camera. `MinimapIndicator` gets the yellow question-mark quest indicator and the map-icons parent. I expect the minimap icon to end up showing the indicator's sprite, though I should confirm that in the component.

A first test should walk forward for some frames and check several things. The minimap camera should follow the player at height 100. The Elder's minimap icon should be 40 units from the point half a unit below the camera, and it should carry the `Icon_Question` sprite. Pressing M should freeze time and hide the in-HUD minimap. A mouse drag should pan the map camera, and setting the slider value should change its orthographic size. Right mouse should reset position and size, and pressing M again should restore time scale to 1.

A second test should open the map, wheel-zoom in repeatedly to the slider minimum, then drag hard. It should assert that the camera stops at a fixed clamped position, which pins down the corrected band check.